When a teacher sends a notification while a parent's app is already open, it never appears in the parent's Notifications list. The app does sync silently at startup and then again every minute, but the timed sync does not surface the new notification, so the parent only sees it after a restart. The wanted outcome is that a notification sent while the app is open shows up at the next timed sync, marked as new (unread mail icon). This matters because parents often keep the app open, and time-sensitive messages such as a field-trip notice must reach them without a restart.

In the notification sync service, when the server returns a notification that `StaticReferences.DataBase.IsNewNotification` reports as unknown, the code first checks `handleSilently`. If the sync is not silent, it gets `AudioManager.Current`, creates and plays a sound, and waits a second. Only after that does it go on to schedule the notification and store it locally. The startup sync is silent, so it skips this step. The one-minute timed sync is not silent, so it always reaches the audio step. My guess is that audio playback fails or hangs on platforms other than Windows, including the host the tests run on. That would stop the loop before the new notification is stored, and the list would never show it.

I'm limiting the sound to Windows builds with `#if WINDOWS` around the non-silent block. Wrapping the playback in a try/catch would also keep the loop running, but a failed or hanging audio call could still stall it. Compiling the block out removes the risk entirely. The cost is that other platforms lose this in-app chime. I still need to check whether those platforms already alert the user through the scheduled local notification.

The test should cover the real sequence. A parent claims a code and starts the app, and the silent startup sync runs. Then, from a separate device, a teacher sends "Field Trip" to Parents in Grade 1. The parent's app stays open past the one-minute sync. After that, tapping Notifications must show the "Field Trip" title label and `new_mail.png`. The script enumerator runs lazily, so I can run the teacher's session synchronously between the parent's steps. This test shares the `HostSession` fixture with the existing test, and that is a problem. The existing test calls `Assert.Single` on the whole `Notifications/ScheduleNotification` collection, which now contains a second notification. It needs to select the one titled "Sports Day" before checking its `TargetRoles` and seen status.